Several public methods carry misspelled names: `CacheInterstial` and `ShowInterstial` in `AdManager`, `UpgradeStength` in `Menu`, and `SetAventureStars` in `Controller`. The typos make the API hard to search and easy to call wrongly. Rename them to the correct spellings and update every caller so the project still compiles and behaves the same.

The ad manager exposes `CacheInterstial` and `ShowInterstial`. Internally, initialization calls `CacheInterstial`, the fetch callback calls `ShowInterstial` when `Controller.canPlayStartingAd` is set, and `ShowInterstial` re-caches after showing. The click handlers' `MoreGamesClicked` methods call `AdManager.ShowInterstial` too. The same kind of typo sits in `Menu.UpgradeStength`, called from `MenuClickHandler`, and in `Controller.SetAventureStars`, called from `GameController`. This is a pure rename. No bodies change, and the platform checks and caching order stay as they are.

I rename each method outright rather than keeping the old names as deprecated wrappers. These are internal game classes, not a published library, so an alias would only leave the typo around. Every call site has to change together or the build breaks. I also need to check for any UnityEvent or inspector wiring that refers to these methods by string name. `UpgradeStength` is probably only reached through `MenuClickHandler`, but I want to confirm that. The compiler is the main check. After that, a quick play-through should show that interstitials still cache and show and that stars and strength upgrades still save.